There is no way to run a process with its arguments passed one by one as given. Callers have to fold them into a single argument string. Brightness also always goes straight to the screen. An overlay should be able to take over brightness handling and later give it back.

The device methodology interface nested in the Device record has a Command(string name, string args) that takes all arguments as one string. Callers with several arguments have to join and quote them themselves, which breaks on spaces and special characters. I want an overload taking params string[] args that keeps each argument as given, probably by filling ProcessStartInfo.ArgumentList rather than Arguments. Because the existing overload takes a single string, a call with exactly one string argument still binds to it, so current callers are unaffected. A test should check that an argument containing a space comes through intact.

For brightness there is only a getter, Brightness(IContext o), returning uint. I am adding Brightness(IContext o, Action<IContext, uint>? with). A callback redirects brightness to something like an overlay, and null gives it back to the screen. Every implementation of this interface has to gain both members, and that still needs a look. Tests should pin that the callback receives the value while it is set and that null restores direct screen control.